Looking up a group by name can return the wrong group. If a name contains wildcard characters such as * or %, it can match other groups' names. A lookup should find only the group whose name matches exactly. That way callers never act on an unrelated group.

FindGroup sets GroupDataRow to null, then calls GroupTable.Select with a filter built from GroupGroupName. It doubles single quotes in the searched name so the value stays inside the literal, and it keeps only the first row returned. The filter uses LIKE, so DataTable's filter syntax treats * and % in the name as wildcards. A search for "A*" can land on "Alpha", and because only the first match is kept, the caller gets an arbitrary group instead of null.

I could escape the wildcards by wrapping them in brackets. But nothing here needs pattern matching, so an equality comparison states the intent directly. The quote doubling stays as it is. The summary comment warns about the wildcard behaviour, so that warning comes out. Whether = compares case-sensitively depends on the table's CaseSensitive setting, which probably still needs a look. A test should check that a name with * or % finds only its exact group, and that a name containing an apostrophe still matches.